The graph drawing code and the graph library around it have collected redundant casts and throwaway temporaries. Images are cast to Image before Graphics.FromImage, lengths are cast to double in divisions that are already floating point, and a local copy of a node's colour is used for only one term of the brightness formula. Nothing is broken, but the noise makes the painting and export code harder to read. It should be tidied so it reads plainly, with exactly the same drawing and export output as today.

In the export path, both the Metafile and the Bitmap are passed to Graphics.FromImage through an explicit (Image) cast. Both types derive from Image, so the cast adds nothing and I can pass them directly. In the node-weight text colour check, the code copies n.Color into col but uses col only for the red term, while green and blue read n.Color directly. I can use n.Color for all three terms and drop col, which also makes the luminance expression consistent. The black-or-white choice with the threshold of 127 stays the same.

In the curve drawing, drift1 and drift2 divide (double)_radius by (double)driftDiffN.Length. The numerator is already a double, so the division stays floating point even if Length were an integer. Dropping the cast on the denominator cannot turn this into integer division. I keep the cast on _radius because that is the cast that forces floating-point division.

The same cleanup goes through the library: (object) casts on Node and Edge comparisons, (Edge) and (Node) casts on typed list elements, and a few single-use locals in the algorithms. The comparison casts need a closer look. If Node or Edge defines its own == operator, removing the (object) casts would change reference comparison into that operator, so I need to check before relying on it. Tests should pin down that exported bitmap and metafile images are unchanged, that weight text is still black on light fills and white on dark ones, and that the curve ends still sit one radius from each node centre.